When a new game is set up, the result of `rateRepository.HasRated()` is stored in a variable named as though rating were "enabled". That hides what it really records, which is whether the user has already rated. The name should say what it holds so readers don't misread the task filtering. Behaviour must not change.

While building `newGameDetails`, the code asks `IRateRepository` whether the user has rated, stores the answer in `ratingEnabled`, and passes it as the first argument to `_taskRepository.GetAllTasks` along with `request.TaskPackageCodes`. The value comes straight from `HasRated()`, so "enabled" describes the wrong thing. It suggests a feature toggle, when it is really a fact about the user. That makes it easy to think the filter inverts the flag, or that it depends on a setting. I'm renaming the local to `hasRated` so it matches its source.

This is a local rename only. The call, the argument order, and the `MinimalPlayersNeeded` filtering stay the same. I could also rename the parameter on `GetAllTasks`, but I'll check its declaration separately rather than assume it. The rename leaves behaviour unchanged, so no new test is needed. Any existing tests on task selection for rated and unrated users should still pass as they are.